The shared controller result type in the web API library has a misspelled property, `ReponseContent`, which should be `ResponseContent`. Every controller in the provisioning gateway builds its results with this misspelled name, and so do the tests. The typo is a public member that new code has to copy. It makes the API look careless and confuses people reading it next to the correctly spelled `ResponseHeaders`. Please rename it to the correct spelling across the whole solution so it builds cleanly and every endpoint returns the same payloads as before.

The `ControllerActionResult` class in the APS common web API namespace carries the status code in `Code`, the body in an `object` property spelled `ReponseContent`, and extra headers in `ResponseHeaders`. In this controller, the Lync integration actions set that misspelled property in every success path. These include the RGS identity validation results, the plain `true` acknowledgement, the static and filtered conferencing and voice policy lists, and the returned `lyncIntegration` object. Nothing here is broken at runtime. The problem is only the name of a public member, which every caller has to copy.

I'm going to rename the property itself rather than add a correctly spelled alias that forwards to the old one. An alias would leave two names for one value, and callers could set one while the runtime reads the other in ways that are hard to follow. Because this is a compile-time rename, the compiler catches every site I miss, and that matters more than keeping the old name around. This property is probably read in only one place, where the base controller turns the result into an HTTP response, and that reader needs a look to make sure it moves with the rename. If anything reads the value by reflection or by a string name, the compiler won't catch it, so I'll search the solution for the literal "ReponseContent" after the build passes.

The edits in this file are purely mechanical, and the values assigned stay exactly the same. The policy filters still exclude "POA Disabled Conferencing Policy" and "POA Voice Greeting Default Policy", and the hardcoded lists stay as they are. The same rename runs through the organization controller, the user license controller with its Accepted responses and `APS-Info` and `APS-Retry-Timeout` headers, the small helper that builds a result from a code and content, and the web API test that builds an Accepted result. There are probably more callers in files I haven't opened yet, and the build will list them. I'll also check whether the property name ever leaks into serialized output, for example if the whole result object is serialized somewhere. In that case the wire format would change and clients would need to know.

For tests, the existing `ApsWebApiTests` case sets `ReponseContent` with an anonymous object and a retry header under `HttpStatusCode.Accepted`. It should still pin down that the body and the header reach the HTTP response unchanged. A successful build is the main check that no caller was left behind.